Carts mix up items that should stay apart. Adding a product to a cart merges it into any existing line for the same user or device, even when that line is in a different cart type, account or site, or uses a different measure unit. A guest known only by cookie does not get its quantities added up. Clearing one user's wishlist can wipe other users' carts. Signing in on one account takes over a device's guest items on every account. Each cart should touch only its own rows, and tests should hold that in place.

Today AddNewItemAsync looks for an existing line with userId = @userId or ISNULL(cartFingerprint,'-') = @cartFingerprint, plus product and variant. Nothing narrows that match to the cart type, account, site or quantity unit. So a wishlist add for account A on site 3 can raise the quantity of a line in a different cart, account or site, or one counted in another unit. The cookie is not in the match at all, so a guest identified only by CookieId never finds its earlier line and gets a duplicate. BindCartItemsToUserAsync updates every row with that CartFingerprint and a null UserId. Other accounts that share the device fingerprint have their guest rows pulled in too.

The clear and delete queries have the opposite fault. They always add "or cookieId=@cookieId", and a signed-in user's call passes Guid.Empty. Any row whose cookie is the empty Guid then matches, which is probably most rows, so clearing one user's cart clears other users' carts as well. My fix has three parts. The lookup gets cartType, accountId, siteId and quantityMeasureUnitId. The cookie clause is added only when the cookie is non-empty, using IsNotNullOrEmpty, the same guard in all three places. The sign-in update also gets scoped by AccountId. I would rather keep the cookie clause out of the SQL entirely than compare against a sentinel value. The other rows' column values are not reliable enough for a sentinel.

This file holds the tests, and the Add helper needs new knobs for them: cart type, site, unit and cookie. The old values stay as defaults (Wishlist, site 3, unit 1), so the existing tests keep their behaviour. The cookie defaults to Guid.Empty, which is exactly the value the guard must ignore. So every item added without a cookie also checks that an empty cookie does not cause false matches.

The first new test pins the sign-in scope. The same device gets guest items on two accounts, BindCartItemsToUserAsync runs on one of them, and the other account's guest item must still be found by fingerprint. The second test adds product 7 for one user five ways: a plain first add, a different cart type, another account, site 4, and unit 2. Only same-cart adds may combine. The test checks the wishlist quantities, the separate default-type cart holding 2, and the other account holding 3. The order I assert, 5, 4 and 1, depends on how the Items helper sorts its rows, so I need to check that helper. The same test then adds twice with one fresh cookie and no user or fingerprint, and expects one line of quantity 3 when queried by cookieId. The third test clears one user's wishlist with Guid.Empty as the cookie and expects the other user's item to survive.

The delete query in the same class still hard-codes cartType = 10. I am not widening that here, only guarding its cookie clause. All these tests lean on random account ids so they stay independent in the shared database collection.